In the 새 상품 추가 window, the buttons on the 기본정보 pane above the 국내마켓 pane cut off their own captions, so users cannot read what a button does. Every button on that pane should show its full text.

The existing test, NewProdWindow_TabsFillTheWindowAndTheBasicPaneShowsItsFields, already checks three things. The tabs fill the window down to the status line. The pane has more than ten visible controls. Each visible control's Bottom fits inside the pane's ClientSize.Height. It never checks whether a Button is wide enough for its caption. That is why a clipped label can get through: the layout probably gives the buttons widths that are too narrow for the Korean text at the current font. The fix belongs in the form's layout code, in another file. I need to look at how those buttons are sized and either widen them or size them from their measured text, without pushing any field past the pane's bottom edge.

For the test, I'll extend the same check. For every visible Button on the pane, TextRenderer.MeasureText of its Text and Font must be strictly less than its Width. A strict bound leaves room for the border and padding. Using the control's own Font keeps the check valid if fonts or DPI change, and putting the button's text in the failure message shows which caption is clipped.